Opening a receipt format (.axi) file does nothing useful today: the form stays as it was, so a saved format cannot be reopened or edited. Opening a file should bring back everything Save wrote: the logo file boxes and their check boxes, the max baud rate choice, the user additions section, and each item's graphics, trigger strings, colour and negative settings, scans and tests. Saving a format, starting a new one and opening the file again should give back every tab, and saving again should write the same file apart from its date and time lines.

ParseFile in frmMain is an empty Sub today, so whatever calls it when a file is opened (probably InitOpen) fills in nothing. The command parsing already exists in ParseCmdLine, along with the state it leaves behind: msTriggerHelper, thisCmdIsAScan, thisCmdIsATest, needRCGIndex, and the readScans and readTests helpers. The missing piece is a reader that walks the file line by line and sends each line where Save's output means it to go. I would rather reuse ParseCmdLine than write a second decoder, because any encoding it already understands then stays consistent in both directions.

The file is read as lines. The line matching cUserSectionKey marks the point where the rest of the file is user text, so I read to the end straight into tbUserCmds. The cBaudRateKey line checks mnuMaxRate and shows lblMaxSpeed. Legacy colour and logo suspension commands carry no item number, so the "' Define trigger #" comment is the only place that number appears, and I store it in msTriggerHelper.logoIndex. "' EOD:" lines fill everyOtherDayTxt on the current FCG or RCG item, depending on financial_version. The trigger, scan and test flags, needRCGIndex and printSpeed are reset at the start, so a previous open cannot leak into the next one.

For [HEX] lines I split the bytes on spaces and put them in a Short array starting at index 1. ParseCmdLine's tests read up to eight bytes past the position they examine, so I size the array cmdLen + 8 and leave the extra bytes as zero. That is simpler than guarding every read inside ParseCmdLine. printSpeed goes in by reference so the logo line that follows can pick it up.

Text lines depend on what came before them. A [TEXT] or [QUOTE] line that comes right after a trigger string command is that trigger. The string starts after the tag and a space, a [QUOTE] also drops its opening quote, and the result is cut to triggerLen. It goes to csgItem (as the trigger or the aux trigger), lcItem or ntItem, depending on the trigger type. For negative triggers the count byte carries the replace flag in bit 7, so I split it into bReplace and a 7-bit suspendCount, and I reduce delayMask to 0 or 1. Otherwise a [TEXT] line goes to readScans or readTests if a scan or test is pending. [LOGO] and [BMP] lines carry a hex logo number, read the way ParseTextBox reads it, followed by the file name. The number chooses the target: the top, watermark or ribbon boxes, one of the ten BL boxes, or an RCG/FCG item, which also gets printSpeed. Names of files that hold spaces survive because I trim only the ends.

One more change is needed in ParseCmdLine. The total test marker 1F 03 16 10 is matched anywhere in the command string, and a trigger definition begins with the same bytes. Once files are really read, every trigger definition would wrongly arm a test index read. The marker stands alone as a four-byte command, so I require cmdLen = 4 there and update the comment to say why.

Tests should pin the round trip: fill every tab, save, choose New, reopen the file and check each field comes back, then save again and compare the files with the date and time lines left out. Trigger strings with [QUOTE], negative trigger flags, BL slots other than the first, and user text that contains [LOGO] lines after the user section key are worth covering.